In the mailing's SMS tab, the "Envoyer" button queues one SMS per client for any user, including users who are not allowed to post SMS or mobile messages elsewhere in the application. Sending from this tab should require that same right. When the user lacks it, they should see a clear message.

Today the send handler in SaisieSMS checks only that _MetierMailing exists and that the text box is not blank. It then builds a Traitment, saves the mailing and queues a message for each client. Nothing checks the user's rights, so this tab gets around the restriction that applies to sending mobile messages. The mobile-message send probably tests RIGHT_MAILING_MOBILE_MESSAGE_ENVOI through SGBDM.Replicateur.CurrentRights.ContainsAll, and reusing that same right keeps the two paths consistent. I avoid adding a separate SMS right, which other code would need to know about.

The check belongs right after the early return for empty text and before any saving or queuing. A user without the right then changes nothing: the mailing is not saved and no SMS is queued. They see an error dialog, translated through LoadPack, stating they may not post SMS/MessageMobile. I also add the right to the class summary. A test should confirm that a user without the right gets the dialog and no queue entries, and that a user with it sends as before.